With ShowValue on, a knob whose Minimum is not zero prints the wrong number in its centre. The text should always match the knob's actual Value, e.g. 60 on a 10–110 knob, so users can trust the readout.

The centre readout passes Value/(Maximum-Minimum) to FormatValue. That ratio ignores Minimum, so it is only a true fraction when Minimum is zero. On a 10–110 knob at 60 it yields 0.6 instead of 0.5, and FormatValue, which probably maps the fraction back onto the range, prints the wrong number. The fix is to subtract Minimum before dividing, matching how position is normalised elsewhere. A related scale widget labels its ticks with i/1024 and needs to label them with the tick value itself, which its own test should check.

The knob test should use a non-zero Minimum, since that is where the bug appears. It should set Minimum 10, Maximum 110 and Value 60, then find "60" near the middle of the rendered bitmap. To keep that search unambiguous, the test turns ShowNumbers off and uses a plain black dial with white ForeColor.